With two-point analog teaching, the first taught point always becomes set point 1, even when it is the farther distance. Teaching far-then-near leaves the analog set points reversed, unlike window outputs. The nearer distance should always become set point 1, so the analog settings stay consistent.

Today, in two-point teaching, the analog target has its own branch. It assigns firstPoint to setPoint1 and currentValue to setPoint2 without comparing them. A window output, by contrast, takes Math.Min of the two as set point 1 and Math.Max as set point 2. The settings page expects analog set point 1 to be below set point 2, as it does for a window. So a user who teaches the far target first and the near one second gets an inverted pair, and the page disagrees with it. The simplest fix is to fold the analog case into the window condition, which sorts the pair. A separate ordering step inside the analog branch would only duplicate that logic. Single-point outputs keep the midpoint behaviour, and equal distances give equal set points either way.

I also update the class summary to say the nearer point comes first. A test should teach the far point (1500) and then the near one (900), and assert that analog set point 1 is near 900 and set point 2 is near 1500. It should also check that the page's numeric control matches set point 1. It is probably worth asserting that the page marks the value as modified. That likely depends on the color refresh the handlers now run after teaching, which still needs a look.